When the player ball is held at zero speed, as a tutorial does, the periodic line-of-sight check that hides and shows platforms probably stalls for good and does not resume after the ball is let go. Platforms blocking the camera should still be handled once play continues.

The yield in the ColorTwist code returns a WaitForSeconds of WaitDuration / hitsCount / Ball.Speed. With Speed at 0f, that division gives an infinite wait. Any coroutine that yields it probably never wakes again, even after Speed is restored. I'll divide by Mathf.Max(Ball.Speed, 1f) instead. I prefer this to skipping the wait or special-casing zero because it keeps the scaling for normal speeds and removes the singularity in one place. It also caps the wait at WaitDuration / hitsCount for any speed under 1, which I accept. Whether the check should also pause while the ball is held still needs a look, but it must at least come back.

The existing test in FrameworkJobs2Tests moves the newest, far platform onto the line of sight and checks which platforms are Shown. Before that, I'll save ball.Speed, set it to 0f, run the host for 0.2f, then restore it. This reproduces the tutorial hold, so the existing visibility assertions now fail if the wait goes infinite. The rest of the test stays as it is.